In the room combo-box helpers, every method that loads rooms builds an ApiRoom client and stores it in a local named apiUser. The name is wrong: the object fetches rooms and has nothing to do with users. Anyone reading the loaders for ER, lab, x-ray, finance, pharmacy, dental, all rooms, and lab or x-ray by type has to stop and check whether a user service is involved. Please rename these locals so they match what they hold. Nothing else should change: the same rooms load in the same order into the same boxes.

Each of these combo-box loaders follows the same steps. It clears the box, or in the ER case inserts at index 0, putting "กรุณาเลือก" at index 0. It creates an ApiRoom, calls one of its getters (GetErRoom, GetLabRoom, GetXrayRoom, GetFinanceRoom, GetPharmacyRoom, GetRoomDental, GetRoomAll, GetTypeLabRoom, GetTypeXrayRoom), and inserts the room names from index 1 on. In every method the ApiRoom local is named apiUser. The name was probably copied from a user-loading helper and never changed. The type and every call on it are about rooms, so the name misleads the reader.

This is purely a naming fix. I will rename the local to apiRoom in each method and update the one call that uses it, which is on the next line except in the dental loader, where a comment sits between them. I am keeping the name short and the same in every method on purpose. These methods are near copies of each other, and a single name keeps them easy to compare side by side. I could name it after the room kind instead, such as labApi or xrayApi, but that would make the copies look different when they behave the same. I will not merge the loaders into one shared helper here either. That would change structure and would need a proper check against every caller, which goes beyond fixing a name.

The rename must not change behaviour. The dental loader still sorts with OrderBy on RoomName and then ToList. Its comment notes that, because of the sort, the index order differs from the order the service returns, so callers that map by index depend on the sort staying exactly as it is. The all-rooms loader uses a counter named i where the others use cTag. I will leave that alone, because renaming it is not part of this fix and it is only a local. The ER loader's comment says it adds names only, with no code in a Tag. That stays true, and I am not touching the Tag behaviour.

There are a few things to watch. Each apiRoom is a local inside its own method, so using the same name in every method cannot collide. I still need to check that no method already declares something called apiRoom. That would cause a compile error rather than a silent change, but it should be ruled out. The GetTypeLabRoom and GetTypeXrayRoom loaders pass roomCode through, and that argument stays as it is.

The same kind of cleanup is going on elsewhere in the project. The counter-calling code has a parameter named hnTxtb that actually holds a box number from "1" to "5", and it is being renamed to boxNumber. That name also looked like a text box but held something else. It is a parameter of a private method, so its callers pass it by position and should not need changes, but I will confirm that no call site uses a named argument. For the room helpers, the renamed locals are not visible outside their methods, so no caller has to change.

There is no new behaviour to test. The useful check is that the project builds and that each loader still fills its box with the placeholder at index 0 and room names from index 1 on. The dental names must still come out sorted alphabetically. If there is an existing test or manual check of the index mapping, I will run it again against the dental and all-rooms boxes. Those two are where a slip would most likely change what a selected index points to.